The opacimeter test screen decides its next step by comparing the device's reported status and error bytes against a general-purpose STATE enum whose names (データ受信, プローブ接続検出, 最終データ受信) do not say what the opacimeter actually reports. Those checks should read in the device's own terms, and the screen's behaviour must stay exactly as it is.

Today the handler compares recvData.State and recvData.ERR against casts of STATE members. The casts are mixed: (byte) in some places and (int) for the final-data check. A matching State shows 排出ガス.オパシ状態表示詳細[recvData.ERR] on the message bar. A matching ERR moves to stutsAction step 2, or to step 4 when testMode != 1. Final data moves to step 8. The problem is that one enum covers two different protocol fields plus screen flow, so "probe connection detected" really means the device can measure. I want separate named constants for status and for ERR, rather than more STATE members or more casts. The same cleanup applies to the remote handlers' chatter check.

The new constants must carry the same numeric values as the casts they replace, and they must compare cleanly with the types of State and ERR. I still need to check both. A test should feed each code and confirm that the same step fires: step 2, step 4 only outside easy mode, and step 8.